The HVAC scan dialog tests sometimes dispose the dialog while it is still watching whether the scan has started. That watch lasts 500 ms, so the tests can be flaky. They should wait long enough for the watch to finish before asserting and tearing down.

After the wait loop ends, this test pumps messages for 50 iterations of Application.DoEvents plus a 10 ms sleep, roughly half a second. The only purpose so far was to let a wrongly listed outdoor unit show up in form._scannedUnits.Count. The dialog also watches the scan's start for 500 ms. So the tail wait either barely covers that window or falls short of it. The dialog can then be disposed while the watch is still pending, and that probably fails or throws late. A sibling test pumps only 30 iterations before it saves and disposes, so it has the same problem, worse.

I'll raise both tail loops to 60 iterations so they comfortably pass 500 ms. I'll update the comments to name the watch, so nobody trims the loops later. Pumping longer is simpler than adding test-only hooks to the dialog. The assertions stay as they are: two scanned units here and the row count there. The tests still need to pin down that teardown happens only after the watch has ended.